The style sheet editor does not compile. The form class ends up with two Dispose overrides, and a couple of calls in this file do not resolve. The editor must build again, and leaving the about-version box after an edit should still save what the user typed.

When the about-version box loses focus and its Modified flag is set, the handler calls SaveAboutVersion. That name probably does not resolve, and the save routine the other pieces use for this text is SaveDescription, so I point the call there. The Modified check stays as it is, so leaving the box without an edit still does not save. In the style-choice branch, calling AddIndentationToStart as an extension on selectedGroupValue apparently does not bind. I call it as a static method on CustomComboBoxItemExtensions instead, which returns the same indented string. The Dispose override here duplicates the one in StyleSheetEditor.7.2.cs, and two overrides in one partial class is a compile error.

I could delete this copy, but I would rather keep it and exclude it behind a PIT_REPEAT symbol, with a comment naming the copy that is built. That way the null check on components stays visible for comparison. The other pieces need similar fixes, such as replacing the act helper with new Action in another file. A build of the whole editor, plus a check that editing the about-version box and tabbing away saves the text, should pin this down.